The cache server's disk space check gives wrong answers. While the cache is under its size limit, it reports enough space even when the disk cannot hold the cache's remaining growth. Once the cache is over its limit, an unsigned subtraction wraps around. The check should compare free disk space against the room the cache may still grow.

Right now the check passes outright whenever mLru.GetTotalSizeInBytes() is at or below mMaxCacheSizeInBytes, so free disk space is never looked at in that case. Only when the total exceeds the limit does it evaluate mMaxCacheSizeInBytes minus the total. The comment claims the short-circuit keeps that subtraction from wrapping, but it is the other way around. The subtraction runs only when the total is larger, which is exactly when the unsigned result wraps to a huge value, and then availableFreeBytes can never exceed it.

I read the total once into a local. I compute the room to grow as the limit minus the total when the total is smaller, and zero otherwise. Then I make availableFreeBytes greater than that room the single condition. Reordering the operands alone would not fix the under-limit case, which still has to consider the disk. Edge cases for a test are a total equal to the limit, a total above the limit with some free space, and a total below the limit with less free space than the remaining room. The else path, probably cleanup, still needs a look.